The network inventory slot has been flattened. It now carries its resource id and quantity as plain fields instead of a nested resource-data object with an amount. The player inventory's network handlers still read the old shape, so this file no longer compiles against the new slot. Every path that depends on it is affected: the client mirroring the host's inventory, removing stacks that have emptied, and notifying the inventory UI when a resource is added. The player inventory needs to work with the current slot layout again, and its behaviour should stay the same.

Today PlayerInventory looks up slots by reading `resourceData.resourceId` and checks counts through `amount` on NetworkInventorySlot. The struct now exposes `resID` and `quantity` in place of them, and InventoryWrapper already searches by `s.resID` and reads `quantity`. So every lambda here and every amount check points at members that no longer exist. There are five places: the FindIndex in the per-slot setter, the `<= 0` removal check, the sanity log after assignment, the OP_REMOVE branch of the SyncIDictionary callback, and the Find in OnAddedResource. I'll swap each one to the flat fields one for one and leave the control flow alone. The host early-return stays. A new slot is still appended even when its quantity is zero or below, because removal only applies to slots that already exist. The OP_REMOVE branch still matches by resource id rather than by key.

I could have added a compatibility property on the struct to keep the old names working. I'd rather not, because the other files have clearly moved to `resID`/`quantity` everywhere. A shim would leave two ways to say the same thing. It also wouldn't fit anyway, since the resource-data object is gone.

Two edge cases stay as they are. In OP_REMOVE, FindIndex returns -1 when no slot matches, and RemoveAt then throws. An unmatched Find in OnAddedResource gives InventoryUI a default struct. OnRemovedResource and the rest of the file probably need a look for any leftover old member names.

A test should push a network slot into an empty client inventory and check that it's appended. It should update an existing id and check that the quantity matches. It should send a quantity of zero for a present id and check that the slot is removed and the later slotIndex values shift down. It should also confirm that the host path leaves the list untouched.